After a button press scrolls the friend list in BsPVPFriendScrollView, the panel keeps drifting for a long time. Its speed only shrinks by a fraction each frame, so it creeps by tiny amounts instead of coming to rest. The button-driven scroll should settle once its speed becomes negligible.

Right now, while buttonNowSpeed is above zero, each frame moves the panel's local y by buttonNowSpeed times buttonSign through SetPosition, then reduces the speed by buttonBrakeRate of itself. That is geometric decay. The speed never actually reaches zero, so the update branch keeps running and keeps nudging the panel by sub-unit amounts. The only thing that stops it outright is the earlier reset to 0.0f, which the comment ties to a touch. So the list never fully settles on its own.

I'll add a floor after the brake step. Once buttonNowSpeed drops below 1.0f, I set it to zero, so later frames skip the branch. I'm not changing buttonBrakeRate, because that would change how the whole slowdown feels, not just the tail. The frame that crosses the threshold still applies the movement it computed before the check, so the last step is never lost. A test should check that after a button press the speed reaches exactly zero within a finite number of frames and the panel position stops changing after that.